The mbox reading loop in the converter carries leftover noise: a variable is cleared right before a call that always sets it, and a field is written with an unneeded escape prefix. Tidy these so the loop reads plainly, with no change in behaviour.

Inside the do-loop over MboxrdStorageReader, fromLine is set to null on every pass and then handed straight to ReadNextMessage as an out argument. C# requires the callee to assign an out parameter before returning, so the null is always overwritten and does nothing. I drop it rather than, say, turning the argument into ref. That would change the call's contract and would need a look at the reader's signature, all for a value nobody reads. Setting fromLine inside the loop body instead would be no improvement either.

Assigning item.@from uses the verbatim prefix, but from is only a contextual keyword that matters inside query expressions, so plain item.from compiles to the same member. The @ only adds visual noise. Nothing else needs to change, and there is no new logic to test. A quick conversion of a sample mbox should still fill in subject, to, from and date the same way, and the loop should still stop on a null message.